In four places the prefix-matching loops take `bi_str.Substring(ij, temp)` into a local `temp_result` that nothing ever reads. One place even carries a comment saying it goes unused. Each pass pays for an extra string and the code is noisier for it. Remove the dead locals and keep the matching behaviour exactly as it is.

Each of the four loops works the same way. It takes the length of `check_byte[i]` as `temp`, breaks if `ij + temp >= bi_str.Length`, then builds `temp_result` from `bi_str.Substring(ij, temp)`. After that it makes the same substring a second time, right in the comparison against `check_byte[i]`, and continues on a mismatch. `temp_result` is never used, so every iteration allocates one substring that does nothing. I'm taking out the assignment and the comment that describes it, and leaving the inline comparison alone.

I could instead keep the local and compare against it. That would also avoid the double allocation, but it touches the comparison, and I'd rather keep this a pure deletion. Substring has no side effects here, and the bounds check already guards both calls, so taking one call out changes no output and no exception behaviour. The boundary condition stays `>=`. A round-trip test on inputs where a pattern ends exactly at the end of the string, or runs past it, should give the same encoded bytes as before. The test driver also loses its unused locals, such as `data_d` and `input_data_len`.